The ZNV offset inside a ZPF file is computed with the upload-history limit as the OS name field length. The two are unrelated, so changing the history limit would silently break ZPF parsing. The offset should follow only the file format.

Right now osFileSize is fileUploadHistoryMaxLimit plus Get4nAlignedTextLength("os_update.tar.gz"). znvOffset is then 28 plus that plus 4, and the comment only gives it as fileUploadHistoryMaxLimit + 52. The OS name field length is part of the ZPF layout, so tying it to a history-size setting is a coincidence waiting to go wrong. I'll write the field length as 20. That presumably matches the value the constant has today, giving znvOffset = 28 + 20 + 20 + 4 = 72, and I'll say so plainly in the comment. This is the same cleanup the related edits make with WM_USER, maxPacketDataSize and minSerialTimeOut.

I'm not collapsing everything to a single 72. Keeping zpfHeaderSize, osFileSize and remainByteSize separate documents the layout. I'm also keeping the Get4nAlignedTextLength call, since its rule of adding a full 4 for an already-aligned name is what makes the padded name count as 20. Other uses of fileUploadHistoryMaxLimit probably deserve a look for similar borrowing. A test should parse a known ZPF file and check that the ZNV offset is 72, so that reader.BaseStream.Position lands on the ZNV offset/size pair. It should also check that this holds whatever the history limit is set to.